Saving a declaration on the Employee EditDeclaration page with "auto-send file" left on fails when the employee has no declaration file due. The page should save the declaration and send nothing, as the other callers handle that case. Today the save crashes.

On the auto-send path, the handler calls `_dataProvider.GetEmployeeFilesToSend(_current, id, true)` and reads `filesToSend.Types` directly. It filters that list down to `ChangedDeclaration` and `ChangedOptIn`. When no file is pending, the provider seems to return null, and the other callers treat it that way. Here that null turns into a NullReferenceException as soon as the form is posted with `AutoSendFile` true. One fix is an early return or an if-block around the whole send path. A smaller fix is to fall back to an empty sequence of `FileType` through `?.` and `??`. Then `changedOptTypes.Count > 0` is false and the existing "nothing to send" flow carries on. I'll take the smaller fix and update the comment to say null means none pending.

A test should post EditDeclaration with `AutoSendFile` true for an employee with no declaration file due. It should then check that the save went through, for example that Details shows the new extra rate.